In the routine that fills the update tab, the local names mislead anyone reading it. Each stored value for an entry is held in a variable called `pwd`, even though it carries every field of the record: the ID label and value, the password label and value, the extra fields and any custom fields. The application name sits in `prv`, which says nothing about what it holds. I want these renamed so they say what they carry, with no change in behaviour, so the loop can be read and maintained without guessing. This matches the wider naming cleanup going on in related code.

Right now the loop goes over the child nodes of the first node in `nodeList`. For each one it reads the inner text into `pwd` and decrypts three attributes into `cat`, `prv` and `notes`. When `prv` equals `appName` and `cat` equals `catName`, a switch on `num` sends the decrypted inner text to `lblUpdateId`, `txtUpdateUI`, `lblUpdatePwd`, `txtUpdatePwd`, `lblUpdateF1`, `txtUpdateF1`, `lblUpdateF2` and `txtUpdateF2` in turn. Case 9 passes it to `createControlsUpdate` along with `ncount`. After the switch, a non-empty `notes` fills `txtNotes` and a non-empty `prv` fills `txtUpdateNewApp`. Only two of those eight targets are password fields, so calling the variable `pwd` is plainly wrong. It also clashes in meaning with the real system-password variable of the same name that is used elsewhere. `prv` is the attribute that is compared against `appName`, so it is the application name.

I'll rename `pwd` to `dbstrings`, since it is the stored string for whatever slot the record fills, and `prv` to `app`. I could go further and put the switch into a table of controls, but that would change structure and carry risk. The aim here is names only, the same as the parallel renames elsewhere: `isThereaRecord` and `encrypt` become `pwdToggle`, and `x_Size` and `y_Size` become `addRowY` and `updateRowY`. I'm keeping this one tightly scoped.

Every use has to be renamed. That means the inner-text read, the decrypt in each of the nine switch cases, the equality check against `appName`, and the non-empty check and assignment to `txtUpdateNewApp`. `cat`, `notes`, `num` and `ncount` stay as they are. The logic must not move: comparison after decryption, the `num` increments, case 9 not incrementing, `ncount` going up once per matching node, and the empty-value guards. I also have to make sure no other local or field in the enclosing method is already called `dbstrings` or `app`, so the rename doesn't shadow anything or fail to compile.

A test should load a stored record for a known category and application, then check that every label and text box on the update tab gets the same decrypted values as before. It should check that custom fields still appear through `createControlsUpdate`, and that empty notes or an empty app name leave the existing `txtNotes` and `txtUpdateNewApp` text alone.